The `PlatformKind` member for the Windows Forms diagram is named `Win`. That is vague next to `WPF` and does not say which Windows technology it means. It should be named for WinForms. All callers should keep the same behavior, including the platform-specific help link used when an item kind is unknown.

`PlatformKind` has two members, `Win` and `WPF`, and the bare `Win` reads poorly beside `WPF`. I want to rename it to `WinForms`. In the item registration code, when `ItemRepository` does not contain the requested kind, the code picks a help link by comparing `platform` with `PlatformKind.Win`. The Windows Forms documentation link is used on a match and the WPF link otherwise. The message is then formatted and thrown as an `UnknownItemKindException`. That comparison has to move to `PlatformKind.WinForms`, and so does the static `ItemTypeRegistrator` that is built with `PlatformKind.Win`.

This is a pure rename, so I am not adding an alias or keeping the old member. A leftover `Win` would let stale callers compile and hide what they mean. The catch is that every other reference to `Win` across the project still needs a search, since any I miss will fail to compile. A test should ask the WinForms registrator for an unregistered kind. It should check that the exception carries the WindowsForms help link, and that the WPF platform still gets the WPF link.